The SPODES object definitions under BrareLix.Models.SpodesObjects.Objects are now reached as members of a static Objects class, not as a namespace. The engine model pages no longer build against it. The date/time check page and the other engine model lists need to compile again and still bind the same clock and time zone properties.

This date/time check collection imports BrareLix.Models.SpodesObjects.Objects as a namespace. It names the bound properties with nameof(Gui.Clock), nameof(Meter.Clock), nameof(Gui.TimeZone) and nameof(Meter.TimeZone). Gui and Meter probably came from that import. Once Objects is a static class, a plain using of it no longer works, so I switch to a static using to keep the object definitions in scope. I also stop relying on Gui and Meter. The decorators already point destinationObject at GuiModel and MeterModel, so taking nameof from those same names ties each property name to the model it is bound to. nameof only produces the final identifier, so the strings stay "Clock" and "TimeZone". The binding, and the ReadWrite note on both entries, do not change.

Other collections need the same import swap. In Accumulators, LimitersList, LoadTangentControl and MonthlyPowerQualityMagazine, the fully qualified Engine.Model.Model can shrink to Model, and Accumulators can drop its extra imports. Several files only carried the old using without needing it, so I remove it there. The new tests should check that the time zone minutes and labels still round-trip on the DateTimeCheck GuiModel, for example -180 and "UTC+03:00 (МСК+0)".